Tutorial gating in the city field code compares TutorialNo against bare numbers, 19 and 21, after casting it to int. Nobody can tell which tutorial step those numbers mean, and the checks would silently go wrong if the step order changed. The checks should name the tutorial stages they depend on. Behaviour stays the same: tap-to-select unlocks after the city tutorial ends, and the three special houses appear once sub-quests open.

In the tap handling of CityFieldManager, selection is allowed only when `19 < (int)TutorialNo`. In the facility refresh, mLuce, mRenato and mMiranda are shown when `21 <= (int)TutorialNo`. The numbers are magic. Elsewhere in SceneCity the same 19 threshold sits next to a comparison against UserData.TutorialData.TD_1stChapter. I'm converting the whole project to compare against TutorialData enum members directly. Here that means TD_CityEnd for 19 and TD_SubQuestOpen for 21. The int casts go away, since enum-to-enum comparison works in C#.

I'm not introducing helper methods or new constants. The enum already carries the meaning, and a helper for each threshold would spread the same knowledge into more places. I'm keeping `<` and `<=` exactly as they are, so the boundaries stay identical. The mapping is right only if TD_CityEnd really equals 19 and TD_SubQuestOpen equals 21, so I'll check the enum values before relying on them. The comments that quote the numbers need the enum names too. Other call sites probably use the same values (15, 23–29, 43), so I'll map each one the same way. For tests, I'd pin down that tap-select is blocked at TD_CityEnd and allowed one step past it, and that the houses are hidden one step before TD_SubQuestOpen and visible at it.